Once a level runs past the last configured Turn, the bottle and negative spawn chances fall back to the first entry. Creep spawn chances keep the last entry. All three lookups should hold the last configured entry, so that late-game difficulty does not snap back to the opening settings.

In Level, each of the three lookups (GetNegativesSpawnChancesByTurns, GetBottleSpawnChancesByTurns and GetCreepSpawnChancesByTurns) loops over its array and returns the entry whose Turn range matches. When no entry matches, the negatives and bottles lookups return index 0, and the creep lookup returns Length - 1. A comment even points out the mismatch. The effect is that a long game drops back to the first-turn bottle and negative odds while creeps stay at the late-game setting. That inconsistent behaviour is the bug. I could make creeps go back to index 0 as well, but holding the final stage is what a turn-based progression means.

The fix is to return the last element in the two lookups that fall back to the first, and to delete both comments describing the old behaviour. An empty array would still throw, just as it did with index 0. A test should set up several Turn ranges, ask for a turn beyond all of them, and check that every lookup returns its final entry.